The schema-probe query here builds its DbCommand and placeholder parameters by hand. It sets CommandText and adds one DBNull parameter per marker. That duplicates what the shared provider layer already does and can drift from how the rest of the tools build commands. The code should use the common command-building path so behaviour stays consistent across providers.

Today the method takes the model connection's DbConnection and opens a transaction. It calls connection.CreateCommand, assigns the sql text, and then loops markers times, adding a parameter whose value is DBNull.Value. Before setting the sql text it attaches the transaction, and after the loop it runs ExecuteReader with SchemaOnly and KeyInfo. The hand-rolled parameter loop is the problem: it bypasses the provider helper the rest of the tooling probably relies on for command setup, so provider-specific handling there is skipped. I'll call VSDbProviderObjectBase.CreateCommand(connection, sql, new object[markers]) and import IBM.Data.Tools.Provider.Common.

A fresh object array holds nulls, not DBNull, so I still need to check whether the helper converts null to DBNull.Value. If it doesn't, ExecuteReader may fail on unbound markers. The transaction assignment and using-disposal stay as they are. A test should cover SQL with zero and with several markers, and confirm that the schema table still comes back with the expected parameter count.